The calendar class that stores ProjectPhase entries by year and day has a misspelled private field, `_calendaryByYear`, used throughout. Several methods also create throwaway dictionaries right before a `TryGetValue` call that overwrites them. A few neighbouring classes have similar clutter: vague or misspelled local names and an unused schema namespace string. I want this code tidied so it reads correctly and allocates nothing it does not need. Calendar lookups, adding entries, year listing and XML read/write must behave exactly as they do now, including returning null for a year that has no entries.

The calendar keeps its data in a private dictionary keyed by year. Each value is an inner dictionary keyed by day, holding lists of strings. The field is spelled `_calendaryByYear`, which is a typo for "calendar". It shows up in the getter, the reset method, the setter, the year listing, `GetDictForAGivenYear`, `ReadXml` and `WriteXml`. Nothing is broken, but the name makes every use look wrong, so I want it spelled `_calendarByYear` everywhere.

The second issue is wasted allocation. In the getter, the setter and `GetDictForAGivenYear`, a local is set to `new Dictionary<int, List<string>>()` and then passed as the `out` argument to `TryGetValue`. An `out` argument is always written by the callee, so that fresh dictionary is thrown away without ever being read. The comment in `GetDictForAGivenYear` already says a missing year yields null, not an empty dictionary. The initializer only suggests the opposite. Declaring the locals without a value matches what the code really does and drops an allocation on every call that reaches the lookup.

I could also rework these methods more deeply. The setter calls `ContainsKey` and then `TryGetValue` on the same key, and `GetDictForAGivenYear` could return an empty dictionary instead of null. I am not doing either. The comments record real behaviour that callers may depend on: the getter hands back the stored list, the reset method replaces the dictionary rather than clearing it, years come back unsorted, and loading adds to existing entries and throws on a duplicate year. Changing any of that is a separate decision. This pass stays a pure rename and cleanup, and the comments stay as they are.

Removing the initializer in the setter has one edge case. In the branch where the year is not yet present, `innerTmp.Add` and `_calendarByYear.Add(_yearToSet, innerTmp)` use the local directly. I need to confirm that this branch creates its own inner dictionary before adding to it. C#'s definite-assignment rule will refuse to compile if any path reaches `innerTmp.Add` without an assignment, so the compiler checks this for me. The same reasoning covers the getter, where the local is only used inside the `TryGetValue` success branch.

The field is private, and XML persistence goes through hand-written `ReadXml` and `WriteXml` with explicit element names such as "Year". Renaming the field therefore should not change the serialized format. I should still search the project for the old spelling in case reflection or string-based access refers to it. In the related classes I am doing the same kind of tidy-up. `tempOuputArea` in `BlankEmissions` becomes `blankRow`, and `tempRules` in the coating rule loop becomes `rule`. The local `xs` in the schema getter looks unused, so it can go once a search confirms nothing reads it. The shallow-copy arrangement in `BlankEmissions` stays untouched.

Tests should pin down that behaviour is unchanged. Adding strings for a day in a new year and in an existing year should give back the expected lists. `GetDictForAGivenYear` should return null for a missing year. The year list should contain exactly the years that were set. An XML write followed by a read into a fresh instance should reproduce the same years, days and strings. Loading into an instance that already holds a matching year should still throw.